The generic list load/save manager keeps stale entries. Assigning a new list to Value replaces the count but keeps the old entries. Loading again into the same instance also adds to what is already there. An empty list writes nothing, so the next reader gets out of step with the stream. Each assignment, construction or load should hold exactly the new entries, so that saved and reloaded persistence data stays consistent.

Right now the Value setter builds a fresh countLSM from value.Count and then adds an ObjectLoadSaveManager per member onto whatever actValueLSMList already holds. After reassignment the stored count and the actual entries disagree, and Save writes more items than the count says. Load only creates actValueLSMList when it is null, so a second Load on the same instance keeps the first batch. The constructor that takes a list never creates the entry list, so for an empty list actValueLSMList stays null. Going by the existing comment, Save then writes nothing, not even the count of 0, and the following reader takes the next value in the stream as a count.

The fix is to create a new actValueLSMList every time the entries are defined: in the setter, in the list constructor, and unconditionally in Load. I could clear the existing list when it is non-null, but always creating a new one also covers the null case and keeps the three places the same. The existing null guard in Load becomes redundant but does no harm. Save probably also needs a look to confirm that it writes the count when the list is empty. The WMTS TileMatrixSet and TileMatrix loaders have the same append-on-reload habit and should reset their lists the same way. Tests should cover four things: two Loads in a row on one stream, with the second returning only its own items; reassigning Value, then saving and reloading, which gives only the new items; an empty list writing just its count; and a value after the empty list that still reads correctly.